The checkbox control and its two subclasses, the button-style one and the switch, each carry their own copy of the same lazy image cache: a private static array, a null check, and an override of the image accessor. Only the drawing routine really differs between them. Anyone adding another checkable style has to copy that boilerplate again, and it is easy to get subtly wrong. I want the "draw each state once and reuse it" behaviour to live in one place, so that a subclass only says how its checked and unchecked images look. The images and behaviour of the existing controls must not change.

Today `CheckImage(bool)` on the checkbox is virtual. It fills a private static `s_images` array on first use from `DrawBox(false)` and `DrawBox(true)`, then indexes it by the checked flag. The button-style subclass and `UISwitchButton` each override `CheckImage` with an identical body. The only differences are that they call their own private static `DrawButton` or `DrawSwitch` and keep their own `s_images` field. So the thing that actually varies per class is the drawing. The caching is copied three times, and the virtual hook sits on the cached accessor when it should sit on the drawing.

I want to reverse that. `CheckImage` becomes non-virtual and owns the cache. A new internal virtual `DrawCheckImage(bool)` replaces `DrawBox` in the base class, and the two subclasses override it in place of their private drawers. Their `CheckImage` overrides and `s_images` fields go away. One static field can no longer be a single array, because it would then be shared by all three types. I key it by runtime type instead: a `Dictionary<Type, Image[]>`, looked up with `TryGetValue(GetType(), ...)`, which creates the pair on a miss. I considered keeping a per-class static and an abstract-ish pattern with generics, but that would bring back per-subclass plumbing, which is exactly what I'm trying to remove.

Some edge cases. A further-derived type that doesn't override `DrawCheckImage` gets its own dictionary entry, but the virtual call still produces its parent's image. That costs one extra pair of bitmaps per such type and is otherwise harmless. The DPI scaling inside the drawers is still captured only once, on first use, just as before. The cached images are still never disposed, also as before. The dictionary isn't synchronized. These controls are presumably only painted on the UI thread, so that is probably fine, but it's worth keeping in mind. `CheckedBoxImage`, `CheckedButtonImage` and the paint path keep calling `CheckImage`, so callers are unaffected.

Because `CheckImage` stops being virtual, any other class in the project that overrides it will no longer compile. I still need to search for those and move them to `DrawCheckImage`. Only the base, the button-style subclass and `UISwitchButton` are handled here. Making the drawer internal virtual rather than private static also means nothing outside the assembly can hook in, which matches the previous visibility of `CheckImage`.

A test should pin down several things. Repeated calls on the same type return the same instance for each state. The checked and unchecked images differ. The checkbox, button-style and switch controls each get their own images rather than sharing the first one built. The switch image should keep its wider-than-tall shape, unlike the square box image. The test should also check that a second instance of a type reuses the first instance's images.